Several controls and locals in the pre-processing wizard still have generic or misspelled names. In the common base step, the white header panel that holds the heading, description and icon is just `panel1`. Elsewhere there is a help button called `button1`, a progress label called `label2`, a field `m_behanderData`, and locals such as `trued` and `XMLDataBlokk2`. These names say nothing about purpose, which makes the code hard to read. The UI tests also find controls by these names, so the help button test depends on "button1". Behaviour must stay the same.

In the base step class `Felles`, the header area is a white `Panel` docked to the top, sized 520 by 60, and holding `img_ikon`, `lbl_beskrivelse` and `lbl_heading`. Its field and its designer `Name` are both "panel1". Besides the designer code, the only other use I know of is the step-type setter. For `StegType.VanligSteg` it shows the panel and makes the control grey. For any other type it hides the panel and makes the control white. The panel is the heading block, so I'll call it `pnl_heading`. That matches the existing `lbl_`/`img_`/`btn_` prefixes and the `pnl_navigation` already in `Veiviser`.

The rename has to cover the field declaration, the construction, the Suspend/ResumeLayout pair, the property block and its designer comment, the `Controls.Add` on the user control, and both `Visible` assignments. The `Name` string matters too. Keeping "panel1" there would leave a runtime name that no longer matches the field, and anything that looks up controls by name would see the old one. Nothing else about the panel changes: colour, dock, location, size and tab index stay as they are.

`Felles` is a base class, and `SjekkerNokkelTjenester` derives from it. If any derived designer file or other code refers to `panel1`, it would stop compiling. That is probably not the case since the field is private, but I should still look through the step classes. The same naming sweep covers the sibling files. In `SjekkerNokkelTjenester`, `label2` becomes `lbl_fremdrift`, including its `SetChildIndex` call. In `Veiviser`, `button1` becomes `btn_hjelp`, and its click handler is renamed to `btn_hjelp_Click` with the event wiring updated to match. In the step collection, `m_behanderData` is corrected to `m_behandlerData`. The locals `trued` and `XMLDataBlokk2` become `funnet` and `XMLDataBlokk`. These locals have no outside reach.

The main risk is anything that looks up controls by their `Name` string rather than by field. The UI test clicks the help button by name, so "button1" must become "btn_hjelp" there. I should also search the tests and any resource files for "panel1" and "label2". The `ResourceManager` for `Felles` is keyed by type, not by control name, so the rename probably doesn't affect it, but a .resx entry keyed on panel1 would be worth checking.

For verification, the existing help test should keep passing after it is updated to click "btn_hjelp": step forward, click help, and wait for the help viewer to write its file. That confirms both the new name and the rewired handler. A useful extra check is that on an ordinary step the header panel is visible and the background is grey, and that on a non-ordinary step it is hidden and the background is white. A test that finds the panel by "pnl_heading" would pin the new name.